The launcher-update validation code keeps its own private copy of the SHA256 hex check. It accepts only 64 lowercase hex characters and rejects a trailing newline. The update engine already has an identical check. Two copies of a rule that decides whether a release offer, a journal's old hash, or an envelope reference is well-formed can drift apart, and then launcher updates would be judged differently from everything else. There should be one definition of what a valid hash string is, used everywhere, with the same behaviour as today.

This file defines a static IsHash that accepts a non-null string only when it matches \A[a-f0-9]{64}\z. That means lowercase hex only, exactly 64 characters, and no trailing newline of the kind $ would allow. It is used in three places. The signed release check pairs it with release.sha256 and the object path "objects/" + sha256. The journal loader checks old_sha256 with it. The envelope reference check requires file == hash + suffix. UpdateEngine has a private IsHash with the same pattern and essentially the same comment. So the rule exists twice, and nothing keeps the two copies in step.

The fix is to drop the local helper and call UpdateEngine.IsHash. For that I make the engine's method internal instead of private. Both files live in the FenroRio namespace, and this code already reaches into UpdateEngine.ReadBoundedBytes, Hash, MaxEnvelopeBytes and MaxStateJsonBytes. Relying on the engine for one more helper fits that pattern. I could instead make this file's copy the shared one, but the engine is the component the rest of the code already depends on. Putting the shared rule in a new utility class would add a type just for one method. The nonce check with its 32-digit pattern stays local, since nothing suggests it is shared.

Behaviour should not change, because both patterns are the same regular expression. The edge cases carry over unchanged: a null hash is rejected before the regex runs, uppercase hex fails, and 63 or 65 characters fail. UpdateEngine.Hash presumably produces lowercase output, so the later comparison with it should still line up; that is worth a quick check. Tests should pin the shared method directly. It should accept 64 lowercase hex characters and reject uppercase, wrong lengths, null, and a valid hash followed by "\n". The release, journal and envelope paths should still throw InvalidDataException for those same inputs.